The proxy source files carry many using directives for namespaces and aliases that nothing in the file refers to. That clutters the headers, produces compiler and analyzer warnings, and makes it harder to see what each file actually depends on. Some sibling files even import a different product's namespaces (ValvirioPro) rather than SiplacePro. I want each file's import list cut down to what the code really uses, with no change in behaviour.

This file's header imports several SiplacePro namespaces that I believe nothing below references. The candidates are Contracts.Data.Architecture.Criteria, Proxy.Architecture.Intercepts, Contracts.Data.Business.BaseClasses, Proxy.Business.BaseClasses and Contracts.Data.Business.Criteria, plus the ProxyDataUtils and DataCommon aliases. The file still uses the remaining imports, such as Architecture.Objects, Rollback, Exceptions, the logging namespace, and aliases like ProxyArch, DataNotify and DataBusObj, so those stay. Removing a using that is truly unused changes nothing at runtime. The risk is a plain namespace import that was silently satisfying an extension method or an unqualified type name. So I check each removed namespace against the body, and against the IDE's unused-import analysis, before I delete it. The alternative is suppressing the warning per file, which keeps the noise and hides real dependency drift, so I'd rather delete.

The same cleanup runs across the other proxy files in this batch. In the CameraPosition file it goes further: that file sits in the SiplacePro.Proxy.Business.Objects namespace yet imports and fully qualifies ValvirioPro types. There the namespaces must be switched to SiplacePro rather than simply dropped. That one is a real type-binding change and needs careful review. No new test is needed for the pure removals. The check is that the solution builds cleanly, with no new errors and fewer unused-import warnings, and that the existing proxy tests still pass.